The tracing GUI host in the add-in only accepts concrete `TraceSession` objects. Its view slots, active view, replay handle and activation entry points all take that one class. The backend host interface now expects any trace session base to be startable for viewing. The exception-event handler also needs to activate a trace view from a session typed by its base interface. Any session implementation, not just the one concrete class, should be viewable, activatable and replayable through the GUI host. That would let backend code hand sessions over without casting or wrapping them.

Right now `ToolCommandSet` is hard-wired to `TraceSession`. `StartTraceViewingSession`, `ActivateTraceView`, `UpdateActiveView`, `SetViewSlot`, `ApplySessionState` and the nested `ReplaySessionHandle` all take or store that type. So do the `activeView` field and the three-element `viewSlots` array. The `ITracingGUIHost` contract is moving to `StartTraceViewingSession(ITraceSessionBase)`, so the implementation no longer matches it. `DebugSessionHandler.HandleExceptionEvent` is also switching to pass an `ITraceSessionBase` into `ActivateTraceView`. Both callers break unless the host widens its parameter types.

I'll retype everything along the session path to `ITraceSessionBase` and leave the logic alone. An overload or a cast at the boundary back to `TraceSession` would be the other choice. That would fail at runtime for any other implementation, and it keeps two parallel type views of the same slots.

The body of `ApplySessionState` already works at the interface level: it does `session as ITraceViewingSession` and checks `AnnotationManager` for null. It never needed the concrete class. The equality checks stay valid as reference comparisons on the interface: `session == activeView` in `UpdateActiveView` and `previous == session` in `SetViewSlot`. One thing to check is the disposal of owned slots. `ActionDisposable.DisposeAndClear(ref previous)` now gets a `ref ITraceSessionBase`, so that helper's generic constraint has to accept the interface. That probably means `ITraceSessionBase` must extend `IDisposable`, or the helper must take a plain reference type. The `newActive` scan walks from the highest index down and stops at the first non-null slot; it stays as is. Inside `ReplaySessionHandle`, the stored `viewSession` must only use members that exist on the interface. Anything that touched `TraceSession`-specific state needs a look. Other callers of `ActivateTraceView` or `SetViewSlot` elsewhere in the project need a pass too, though passing a derived class still compiles.

For tests, I'd feed a session implementation other than `TraceSession` to `StartTraceViewingSession` and to `ActivateTraceView`. The test should confirm a replay handle comes back and the active view updates. When an owned slot is replaced, the previous session should be disposed. Activating the same session twice should be a no-op.